The angle helpers in GameUtility are hard to read because their locals carry meaningless names like num and num2. ComputeOrientedAngleSlow2 also computes a dot product it never uses. The same naming problem runs through other gameplay scripts. I'd like these locals named for what they hold, and the unused work dropped, so maintainers can follow the math. Every function must return exactly the same values as it does today.

Each of the three angle helpers computes one value in degrees, either from Atan2 differences, Vector3.Angle, or 57.29578 times Acos of the dot product. Each then snaps any magnitude of 0.001 or less to zero. The two oriented variants also flip the sign when the z of Cross(v2, v1) is below zero. The local that holds the angle is called num in two of the three. In ComputeOrientedAngleSlow2, num holds Vector3.Dot(v1, v2), which is never read, and the real angle sits in num2. A reader can easily assume the dot product feeds the result, and it does not.

I'll rename the angle local to angle in all three functions and drop the dead Dot call in Slow2. Dot is pure, so removing it changes no result. I'll leave the logic exactly as it is. That includes the unwrapped Atan2 difference that can exceed 180 in magnitude, the negated threshold tests, and the lack of clamping on the Acos input. Reshaping any of those would be a behavioural change, not a readability one. The same pass probably applies elsewhere. Frame-time locals become dt, per-vertex values become vertex, and collision layers become layer, each kept local so no callers are affected.

A test should pin down the current outputs for a few vector pairs. It should cover the sign flip, the near-zero snap to 0, and an Atan2 case whose difference is beyond 180. Those values must stay identical after the rename.